The list deserializers for CenterRechargeRankProperty and the other property types mishandle a negative element count read from the stream. The bool-returning reader throws instead of returning false, and a huge count can force a large up-front allocation. Malformed input should be rejected cleanly.

The void reader compares the count only against IS.RemainLength, so a negative count passes the check. The loop then does nothing, which is harmless but lets bad data through unremarked. The bool-returning reader has no bound at all. It passes count straight into the List constructor as a capacity. A negative value makes that constructor throw rather than return false. A very large value reserves memory before any element has been read. I reject count < 0 in both readers. In the bool reader I also drop the pre-sized capacity, so the list grows only as elements actually parse. That costs a few reallocations on valid input but never allocates on the word of an unchecked header.

The same pattern appears in every generated serializer, so I apply the identical fix across all of them. A test should pin down three cases. A negative count gives an empty list from the void reader. It gives false with a null list from the bool reader. A large count with no payload should not allocate up front.